The battle test setup only lets a test reach the homebase repair shop after the first wave. The skill shelf, the treasure supply and the curse shop are defined as interactables, but their windows cannot really be used in a test. The skill-upgrade and treasure-supply panels are never registered where the game loads them. The shops have no animated body. Treasures and shops have no icons. The shared window's row buttons and its coin panel are not wired. I want the first wave's reward to offer all four shops, and each one should open, show its choices and accept a pick, so their flows can be tested end to end.

Right now the first-wave override in the wave selection preset (`ovrdWaveReward[1]`) holds one reward set with only `itr_homebaseRprShop`. The other shops are registered as props through `Interactable<T>`, but nothing offers them after wave one. Each prop gets a `Building` and the shop component, with `interactImgs` left as an empty list. The skill shelf's "bot" child is a bare object. Treasures in `BuffManager.BuffDict` have no icon. No prefab exists at `UISkillUgPanel.path` or `UITechBuffPanel.path`, so opening either shop has nothing to load. I'm also making `UITechBuffPanel` derive from `UIInteractiveWindowPanel` rather than `UIInteractivePanel`, so the treasure supply uses the same row layout as the other window panels.

I'll widen that first-wave override to one set holding the repair shop, the skill shelf, the treasure supply and the curse shop. That keeps the random reward pools as they are and makes the offer deterministic for tests. Then I'll build the two missing panels as prefabs registered at the paths the code loads them by, through a small `Panel` helper.

The skill panel needs one card template under a "cards" container. The card carries a `SkillUgInfo` with its pick button, refresh button, `SkillPrepBtn` with its image, name and info texts, an enchant list with one template entry, and the two `UIParticle` effects. The pick button calls `Interact` with its own transform, and the give-up button calls `GiveUp`. I'll add these as persistent listeners because the code presumably relies on inspector wiring rather than hooking them up at runtime.

The treasure panel follows the layout `UIInteractiveWindowPanel.RefreshPanel` indexes into by child position: background, title, then the rows. In each row, index 0 is the card and index 4 is the price button. I'll put that layout in a `WindowRows<T>` helper so it can be reused. The card's `optImgList` gets placeholder frames 0 through 10. Both the card and the price button call `OnBtnClick` with their own transform.

The existing interactive window prefab needs the same row wiring. I'll load it and add listeners on children 0 and 4 of the first row, but only when the card's `onClick` has no persistent listeners yet. Without that guard, setting the fixture up again would stack duplicate listeners, and a single click would pick twice. The window canvas's register also needs a coin panel to hand to UIManager while a shop is open. Its `CoinPanel` field is non-public, so I'll set it by reflection instead of adding a setter only for tests.

The shops play animations named idle, show, sell, hi, click and turnoff. I'll give every interactable, and the shelf's bottom half, a `SkeletonAnimation` whose data asset is a JSON export listing those names, so animation lookups probably succeed instead of failing on a missing skeleton. Each shop also gets a placeholder sprite keyed by its id in `interactImgs`, and each treasure gets a placeholder icon keyed by its buff id. The panels then have distinct placeholder sprites to show.

A test should pin down several things. After wave one the reward offers exactly those four shops in one set. Opening the skill shelf loads the skill panel and fills cards from the template. Pressing a card's pick button reaches `Interact` with that card, and give-up reaches `GiveUp`. In both the treasure supply and the generic window, the card and the price button route to `OnBtnClick` with the right row, and one click fires once. The coin panel shows while a shop window is open.